In WebCommunication, the private flag that tracks whether a web result has come back is misspelled as "resultReturend". This makes the code harder to read and search. Please fix the spelling so the field matches the public ResultReturned property, without changing any behavior.

The class keeps a private bool, resultReturend, that starts false. OnResultReturn sets it to true and stores the object in obsResult. The coroutine loops on !resultReturend, yielding WaitForSeconds(0.0f) so the check runs once per frame, and the ResultReturned property returns the field. The only problem is the typo. It makes the field look unrelated to the property, and anyone searching for "resultReturned" finds the property but not the field behind it.

I'm renaming the private field to resultReturned and updating every use inside the class: the while condition, the assignment in OnResultReturn, and the property getter. The public property keeps its name and signature, so callers are unaffected. The field is private, so no other code should refer to it. It is still worth searching the project for the misspelled name, for example in reflection strings, to be sure. A test would check that ResultReturned is false before OnResultReturn is called, true afterwards, and that the waiting loop still ends.